Zombie cars placed along a street are shifted the wrong way. Their random offset on the street's axis lands on the positive side when it should land on the negative side. Cars should shift the other way by the same amount. Separately, the comment on per-model street offsets misstates model 5's range.

Where the zombie car position is built, each branch sets one coordinate from Random.Range(0, 10), cast to float. If streetP's rotation.y is not 180 that coordinate is x, otherwise z, and the outer else branch also uses z. Because the int overload excludes the upper bound, the offset is 0 to 9. The cars therefore always shift in the positive direction, which is the wrong side. The y coordinate stays at 10.11f. The smallest fix is to negate the value in all three branches, giving 0 - Random.Range(0, 10), a range of -9 to 0. I keep the int overload so the spread is unchanged and 0 is still possible. I considered switching to a float range such as -10 to 0, but that would also change the bounds, and I only want the direction to change.

While in this file, I also correct the comment above the per-model street offsets. It currently groups model 5 with "the rest up to 34", but model 5 should shift up to 9 and model 6 up to 34. I should read the model 5 branch to confirm 9 is what it actually does. A test should spawn many zombie cars for each street orientation and check that the chosen coordinate always stays within -9 to 0 and never goes positive.